When an aggregation scheme is selected, the exporter still writes records with the default export template instead of the template that matches the scheme's aggregated records, so collectors may misread them. Aggregated exports should use the scheme's own template; non-aggregated ones should keep using the default.

Right now the constructor hands `exportOptions` straight to `FlowExportSender.GetExporter`. Whatever scheme `AggregationSchemeFactory` returns, the sender always uses `exportOptions.DefaultTemplate`. The scheme exposes a `FlowSetTemplate`, but nothing on the export side reads it.

I plan to give the exporter a fresh `FlowExportOptions`. It copies `ExportEngine` and sets `DefaultTemplate` to `aggregationScheme.FlowSetTemplate ?? exportOptions.DefaultTemplate`. I prefer this to assigning into `exportOptions`, because that object comes in from outside and may probably be shared with other code. One thing needs a look: the copy carries only those two properties. If `FlowExportOptions` has other settings, they would be dropped silently.

The fallback only works if `NoneAggregationScheme.FlowSetTemplate` returns null, and I still have to confirm that. I am also renaming the enum's `None` to `Default` and adding `Custom`, so the loop's check becomes `!= AggregationSchemeType.Default`. That check reads the scheme instance's own `SchemeType`, not the configured one. So AS and Custom, which the factory maps to the non-aggregating scheme, still take the plain path. Settings saved under the old `None` name probably need a look too.

Tests should cover three things. An aggregating scheme should yield a sender using its template. The Default, AS and Custom configurations should keep the default template. Flows from a non-aggregating scheme should go out in the same run.